The view bindings for the chat message rows look up their view IDs in a `Resource` class at the root namespace. The app's generated resource class lives under `Bellanex.Client.AndroidClient`, so these lookups either fail to compile or resolve to the wrong class. The announcement binding has the same problem: it still points at an old `RENVILIN.Client.Android` resource class. Every binding should resolve its IDs against the app's actual resource class, so the project builds and each property finds the view that its layout declares.

Each property in this binding calls `FindView` with an ID taken from `global::Resource.Id`. It passes a per-instance cached field by ref, so each row binding keeps its own view references. The binding exposes `message`, `message_nickname`, `message_profile`, `message_content` and the three preview views. The `global::` prefix makes the compiler look for a top-level `Resource` type, and the app's resource class is not there. It sits under `Bellanex.Client.AndroidClient`. The sibling bindings have the same fault: the sent-message row and the recipients/preview layout point at `global::Resource`, and the announcement binding points at `global::RENVILIN.Client.Android.Resource`.

I could add a using alias or rely on namespace lookup. I will write the fully qualified `global::Bellanex.Client.AndroidClient.Resource.Id` path in every getter instead. That matches the explicit `global::` style these files already use. It also avoids any clash with `Android.Resource`, which a bare `Resource` could bind to inside Android namespaces. Changing the project's root namespace so a top-level `Resource` appears would ripple much further than fixing the references. The ID names in this file stay exactly as they are.

The announcement binding also changes its IDs to PascalCase, for example `AnnouncementTitle` and `PushCheckbox`. That only works if the layout XML declares those exact names, which still needs a look. The preview views here share IDs and types with the sent row and the share-link binding, so all three must move together. The other bindings not yet changed need the same treatment. A test should inflate each affected layout, wrap it in its binding, and assert that every property returns a non-null view of the declared type. It should also check that the preview properties resolve the same way across the three bindings.